When the laser beam's raycast hits nothing, its trigger collider and visual scale are not updated. The beam then keeps the length and width from its last hit, or its prefab defaults. It should reach the full default length whenever nothing is struck, so damage and visuals match.

In the laser's update, `dist` starts at 50f, and a raycast with layer mask 7 (layers 0, 1 and 2), up to 100 units, overwrites it with `hit.distance`. The problem is that the code resizing the box collider `bx` (center at half the distance, size z set to the distance) and doubling the x and y of `transform.localScale` from `originalScale` runs only inside the hit branch. With nothing in the way, the 50 default is computed and then ignored. The collider keeps whatever length it had before, possibly a short one from an earlier wall hit. Enemies further along the beam then take no damage through `OnTriggerStay`, and the beam's width isn't set either.

The fix is to run the resize after the conditional, so it uses either the hit distance or the fallback of 50. I'll update the comment to say so. A test should fire the ability with nothing in front and check that the collider length is 50. It should also check that an enemy in open space, past where any earlier hit ended, takes damage.